Three picture filters in the image processing extensions misbehave. After one call to Invert, every later conversion comes out inverted, including a plain None conversion. Invert itself returns an inverted grey image rather than the inverted colours. Median blanks every pixel off the block edges to transparent instead of smoothing the block edges and leaving the rest alone. Brightness changes contrast around mid grey, so a positive step darkens dark pixels. Each filter should do what its name says: invert colours for one call, median-smooth the block-edge columns, and shift brightness up or down evenly.

Invert sets the static _invert flag and then calls Decolor with its default filter. The flag is never cleared, so every later Decolor call, including ImageFilters.None, goes through the XOR-with-0xFF branch. Because the default filter is a grey conversion, the result is inverted grey: a pixel of 200,100,50 comes out grey, not 55,155,205. I keep the flag as the way to reach the inversion branch, since Decolor already applies it after the per-filter work. I call Decolor with ImageFilters.None so the colours survive, and I reset _invert to false right after. The comment at the _invert check also needs to say it lasts for one call only.

Median keeps columns where i % Hdiv is 0 and writes Color.Empty to every other pixel, which turns most of the image transparent. The intent is the opposite: block noise lies on the edges, so the edge columns should be smoothed and the other columns copied through. For an edge column I take the pixel and its left and right neighbours from the srcPixel row, sort them by GetBrightness and pick the middle one. Skip(i - 1) at column 0 is a negative skip, which probably acts as no skip. There the window becomes columns 0 to 2. At the right border the window may hold only two pixels, and the second, brighter one is picked. If the row has a single pixel, DefaultIfEmpty falls back to the original colour. Reading from srcPixel keeps already written pixels out of later medians.

Brightness builds a matrix with c = ((100 + contrast)/100)² and an offset that pivots on 0.5. That is a contrast adjustment, so a grey of 50 gets darker with +10. I set c to 1 and use contrast / 100 as the offset on each colour channel. That adds 25.5 out of 255 per 10 steps and leaves contrast unchanged.

Tests should check that Invert turns 200,100,50 into 55,155,205, and that a later Decolor with None leaves that value as it is. The old test helper that reset _invert through reflection is no longer needed. For Median, a red row of 12 with a white pixel at column 10 should stay red at columns 0, 1, 10 and 11. Brightness(10) on a 50 grey should give R above 60.